The DCS data read and write commands do not carry their offset as the three-byte field the device expects. As a result, the first DATA_RD request built by TASK_DataAll, and DATA_WR requests given an offset and a byte array, do not come out right. Both should be framed correctly so that full data transfers work.

A Dcs.Request is built from a Command and an object array, and it writes the request bytes into outBuff. For DATA_RD and DATA_WR the offset is probably declared with the wrong width in the command's parameter layout. It may also have the wrong type, so a DATA_WR given an int offset plus a byte array may be rejected or packed badly. I want to correct how these two commands lay out their offset so it always takes three bytes. I would rather do that than special-case TASK_DataAll, because the task and any direct caller should go through the same request construction. I still need to check where DATA_RD and DATA_WR are declared, and whether other readers of their responses assume the old offset width.

The test should pin down two things. First, after taskStart(TASK_DataAll) and one taskNextStep, which returns REQUEST_PREPARED, the first six bytes of outBuff must be 4, 0x36, three zero offset bytes, then 10. Second, a DATA_WR request built with offset 240 and a one-byte array must report Error.OK.